The device interop interface in this library ends at GetMassStorageVolumes. It gives callers no way to ask a connected device for its model name or for the encryption state of its mass storage. The sync engine needs both of these when it handles devices, and today it cannot get either one.

The COM interface here declares methods up to DispId 11, GetMassStorageVolumes, each with InternalCall/Runtime attributes. The component probably exposes further methods at later dispatch IDs, but nothing declares them, so managed code cannot reach them. I will add GetModel at DispId 12, which returns a string marshalled as a BStr, and GetEncryptionState at DispId 13, which returns the MSENCRYPT_STATE enum. They go after the existing member so the vtable order stays unchanged.

These two methods are the only difference in this interface. The coclass wrapper also has to declare matching extern virtual methods with the same DispIds and marshalling, or the class will no longer satisfy the interface. The related device interface gets GetPIN and GetUSBMode at 15 and 16 in the same way. A test should check that a real device returns a non-empty model and a valid encryption state, and that the existing volume call still works.